Several helper methods in this namespace use vague local names like `num` and `obj` that hide what the values mean. The point-picking helper and `SortByName<T>` should say they hold a count. The resource lookup should name its value as a resource. Behavior must not change.

In the point-picking helper, `num` holds `list.Count` and is used to number the next point label as "点" plus one more than the count. In `SortByName<T>`, `num` holds `items.Length` and bounds both nested loops, with `i` running from zero and `j` starting at `i + 1`, both strictly below it. Calling the value `count` in both places says what it is. In the resource-dictionary helper, `obj` is the value looked up by `keyName`, and `resource` describes it better. I'm keeping this to renames. I won't switch the sort to a LINQ ordering or fold the null and type check into a pattern match, because that goes beyond renaming and would bring in review risk that a naming cleanup shouldn't carry.

The things to keep exactly as they are: the strict `<` bounds and the `i + 1` start in the sort, the `count + 1` label numbering, and the null plus `is string` check before `as string`. Each new name must not shadow anything else in its scope. The existing tests, if there are any, should still pass unchanged. Useful ones would pin the first picked point's label as "点1" and confirm that `SortByName` orders items by their Name property.